Schedules set up on the scheduling screen are stored with a next run time, but nothing acts on them once that time arrives. No task is made from a due task schedule, no report is mailed for a due report schedule, and the next run time never moves forward. The background worker should pick up every schedule whose time has come, do its work, record when it ran, and move it on to its next run, working that run out the same way the screen does. Otherwise scheduling is only a setting that is saved.

Today the calculation of a schedule's next run is the static GetNextRun on the SchedulingTasks page. It reads sys_schedule_desc in one of three forms: "D;start;time;n" for every n days, "W;start;time;n;days" for every n weeks on the days flagged 1 from Monday to Sunday, and "M;start;time;day" for that day of each month. It returns the first run at or after dtFrom, or null. The page's save handler calls it with DateTime.Now and stores the result through ReportingDA.UpdScheduleDesc. That is the only place sys_nextruntime is ever set. Nothing later reads it and runs the schedule.

The worker has to find due schedules, run them, and push sys_nextruntime forward using exactly the rule the page used when it saved them. A web page's code-behind is the wrong home for that rule, because the worker probably cannot reach it. ReportingDA is already where schedules are read and written, so I am moving GetNextRun there and adding two data calls next to it. GetDueSchedules selects rows whose sys_nextruntime has passed, split by whether sys_report_id is set, so report mails and task templates can be handled separately. UpdScheduleRun writes sys_lastruntime and the new sys_nextruntime together. I could copy the calculation into the worker instead, but then the screen and the worker could drift apart on when a schedule is due. The page will call ReportingDA.GetNextRun instead, and its class comment will point there.

The moved method can no longer use the page's Split helper. It splits Convert.ToString(strDesc) on ';' itself and returns null when there are fewer than four parts, when the date is not yyyy-MM-dd, or when the time does not parse. The branches keep their meaning. "D" rounds up by whole multiples of n days from the start. "W" aligns weeks to the Monday of the start week and scans day by day for a bounded number of years. "M" clamps the day to the length of the month and skips runs before the start. A "W" schedule with no day flagged finds nothing and returns null. The worker then stores a null next run, so that schedule stops rather than firing again on every pass. A schedule whose next run is well in the past gets a next run at or after now, not the slot it missed, so a worker that was down does not replay every missed run.

Report schedules also need a way to be created and found, so I am adding GetReportIdByName and InsReportSchedule to ReportingDA. I still need to check the worker's processing loop, the report mailing it triggers, and any other caller of the old page method.

The worker test should insert a daily schedule whose next run is a minute ago. It should then check that the worker creates that schedule's tasks, sets a last run time, and moves the next run to the future. A second pass should not create the tasks again. Direct checks on GetNextRun should cover each form, the rounding in "D", month-end clamping in "M", and null for a malformed desc.